The About screen leaks drawing resources every time it repaints. Each paint builds fresh brushes for black, yellow, light gray and red and never releases them. The string format and the off-screen graphics object used for the paint are not released either. On a device with limited memory and GDI handles, opening the About screen and letting it redraw a few times slowly uses up resources the game needs elsewhere. The About screen should look exactly as it does now, and repeated repaints should no longer leave native drawing objects behind. The same cleanup is going into the other screens.

Right now `OnPaint` in `AboutForm` creates a `new SolidBrush(...)` every time it needs a color. That covers the two black background fills, the yellow title, the light gray demo, "Buy full version at:" and "See more at:" lines, and the red brush `bd` used for the link text. None of them are disposed. It also builds a `StringFormat` `sf` for centered text and leaves it to the finalizer. The graphics object `g` is either `e.Graphics` or, in the other branch, probably a graphics created over `backBitmap`, which is blitted onto `e.Graphics` at the end. That created graphics is never disposed either. Every repaint therefore leaves several native handles waiting on the garbage collector, and on a small device that is a real cost.

All of these brushes use fixed named colors, so the simplest fix is to use the stock `Brushes.Black`, `Brushes.Yellow`, `Brushes.LightGray` and `Brushes.Red`. That means no allocation and nothing to release. I could instead cache brushes as form fields, the way some other screens keep `lightblue_brush` or `wheat_brush`. That adds fields and a `Dispose` override for no gain when the colors are standard. Where a color truly varies, as in the score screen's per-player colors, a local brush that is disposed after use is the right fit. Here it is not needed. `bd` becomes a plain `Brush` so it can hold a stock brush, and the existing `f != null && bd != null` guard is left as is.

For `sf` and `g`, I release them after the final `DrawImage` onto `e.Graphics`. The key condition is that `g` is disposed only when it is not `e.Graphics`. Disposing the event's graphics would break the framework's own painting. The matching hazard runs the other way: the stock brushes must never be disposed, because they are shared process-wide. I also have to make sure nothing after the blit still uses `g` or `sf`.

There are edge cases I'm accepting. If something throws partway through the paint, the cleanup at the end is skipped. A try/finally would cover that, but the paint code elsewhere is straight-line. A leak only on an exceptional path is far less important than the leak that happens on every repaint. I also don't know from this method alone whether `bfont`, `nfont` and `f` are built per paint or kept on the form. That still needs a look. If they are created each time, they leak the same way.

This is part of a broader sweep over the other paint methods: the winner screen, the planet screen, how-to-play and the main map. That sweep swaps fixed-color brushes and pens for stock ones and disposes `StringFormat`, `ImageAttributes` and per-color brushes after use. The About form should follow the same pattern so the codebase stays consistent.

Painting is hard to unit test, so the check is behavioral. The About screen should render identically in portrait and landscape, including the title, the demo line when applicable and the red link text with the button following it. Repeatedly invalidating the form should also no longer grow the process's GDI object count. A test that can count handles should pin down that many repaints leave the count flat.